The report totals code no longer builds against cTransItem's enumerations. Its line filters name sales-mode, sale-type and refund-type members such as eNone and eSale, which do not match the names the cTransItem enums now use. Other transaction code has the same problem with the correction-status, line-type and credit-type enums. The filters should test against the enum members as they are actually named, so that the project compiles again. Wastage, training and refunded-with-reason totals must keep picking out exactly the same journal lines as before.

cReportTotals decides which journal lines count toward each total by comparing fields of objItemStruct with cTransItem enum members. The early guard leaves when m_eLineSalesType is non-zero or when m_eLineSalesMode differs from eLineSalesMode.eNone. The wastage case wants a final line of sale type eWasteage whose mode is eNone. The training case wants sale type eSale with mode eTraining. The two refunded-with-reason cases want m_eRefundType to differ from eRefundType.eNone. Those member names probably do not match how the enums are now declared, which is why this breaks the build. Sibling files show the same pattern: eCorrectionType.eNone or ENone, eLineTypes.eNone or NotSet, and eCreditType.eNormal all appear where the intended members are eNotCorrected, eUnknown and eNONE.

The fix is to use each enum's real "nothing special" member: eLineSalesMode.eNormal, eLineSaleType.eNormal and eRefundType.eNotRefunded. I could add aliases to the enums so the old names keep compiling. But every caller across the project is already moving to the declared names, and aliases would leave two spellings for the same value. I will not do that.

The change I need to watch most is eSale becoming eNormal in the training case. The early guard already treats a zero m_eLineSalesType as the ordinary sale, so eLineSaleType.eNormal probably has that zero value. I still need to confirm this in the enum. I also need to confirm that eLineSalesMode.eNormal is the default mode and that eNotRefunded is the value an unrefunded line carries. Otherwise the wastage filter or the refund filters would silently change which lines they count.

The other files need the same renames in their own places. One of them also has to qualify GetOption through cGlobalFlags, and another has to read a seat with Seat rather than Item.

A test should build one line of each kind and check which totals pick it up:
- a normal sale
- a wastage line
- a training-mode sale
- a refunded final line
- a refunded PLU line